In the Enums class, several action names that mean "a letter was printed" — Letter, LetterCreated and PrintLetter — carry their own separate numeric values. LetterResent has its own value too, though it means a reprint. Code that checks for a printed or reprinted letter therefore misses records stored under these aliases. They should compare equal to the printed and reprinted letter actions.

This enum already uses aliasing for synonyms: FeeCharged equals Fined, LetterNeedsPrinting equals ReadyToSendLetter, LetterPrinted equals PrintedLetter, and EmailedStatement equals StatementEmailed. Letter (22), LetterCreated (37), LetterResent (38) and PrintLetter (46) still have literal numbers. So a value saved as 46 never matches PrintedLetter, even though both mean the same thing. The fix follows the existing pattern. Letter, LetterCreated and PrintLetter become aliases of PrintedLetter, and LetterResent becomes an alias of ReprintedLetter. I am not adding a mapping function, because the enum already handles synonyms by aliasing and callers compare enum values directly.

There is a cost. The numbers 22, 37, 38 and 46 stop being produced by these names. Any stored data or lookup table that uses those integers probably needs a migration or a check. Also, with aliases, converting PrintedLetter to a string returns whichever name the runtime picks, so any ToString or Parse use needs a look. A test should assert that each alias equals its target.